The test host cannot carry a save from one run of the game to the next the way a device does. Tests fake it by writing one string under a placeholder PlayerPrefs key, so they must know that key and only that value survives. The cloud save test also builds its services by hand and skips the real startup and the Settings screen. I want each test to be able to give the game a PlayerPrefs store that outlives a restart, like a device. Then we can check that story and endless progress survive a restart, and that a cloud copy reaches a fresh device once the player signs in.

Today TestGame.Start takes an optional stored save string. After Host.Reset it writes that string with PlayerPrefs.SetString under "LOCAL_SAVE_KEY_PLACEHOLDER". The sound-flag test in ServicesTests reads the same key back with PlayerPrefs.GetString and passes it into the next Start. So every test that wants persistence has to know that one key. Anything the game keeps under another key is lost on restart. The cloud test in StartTests avoids Main altogether: it builds a SocialService, an AndroidCloudSaveService and several PlayerPrefsService instances named after devices, and flips noAds directly. It shows the services agree, but not that the real flow works: start, close the popup, open Settings, press Cloud.

I want the host's PlayerPrefs to be backed by a file that a test can name. Start will then take a prefs file path, set it on PlayerPrefs after the reset, and pass null for a fresh device with nothing stored. Tests no longer copy one value across by hand, and whatever keys the game writes survive the restart. That part of the host is a separate piece of work: PlayerPrefs has to accept a file, load from it and write back to it. Each test that keeps a save across a restart gets its own temp file from Path.GetRandomFileName, so tests cannot leak into one another. The file is deleted right after the second Start, which assumes the save is read during startup; I should confirm that is when the save loads.

The tests should pin down behaviour the player sees. After finishing story level 0 and restarting from the same file, clicking Level 1-2 must open the Story scene. With endless unlocked and level 0 solved, a restart followed by StartEndless must show "#2" in LevelNumber. The sound test moves to a prefs file too: musicEnabled is set false and survives the restart.

The cloud test runs two starts with no prefs file. The first allows sign-in, goes through Close, Settings and Cloud, then unlocks story pack 2. The second is a fresh device: the pack must be locked at first, then unlocked once sign-in is allowed and Cloud is pressed. Sign-in is turned off again before the assertion. One edge case needs a look: this only works if the host's cloud storage is not cleared by Host.Reset while the local prefs are.